SendEventUpdateStatus fails hard whenever something goes wrong. A missing zip file, a bad cloud-drive path or a failed service call throws straight out of the method. It should instead report the failure through the returned EstadoProceso and leave a trace in the request's status log, so callers processing the send queue keep running.

Today SendEventUpdateStatus opens a WCF client via GetWcfClient(estado). When no inconsistencies have been recorded, it builds a path from the "RutaFisicaCloudDrive" parameter and the request's NombreArchivoZip, reads the whole file, and calls SendEventUpdateStatusAsync. None of this is guarded. File.ReadAllBytes throws on a missing or locked file, the parameter lookup can fail, and the service call can fault, so the exception escapes and the caller never gets an EstadoProceso back.

I'll wrap the whole using block in a try/catch. That covers failures from client creation and disposal as well as the body. In the catch I'll append to request.StatusLog via LoggerHelper.WriteToLog with the document id and time, and add an inconsistency tagged "FaceSoapHelper.SendEventUpdateStatus()". This probably mirrors how other methods in the class report errors. The response stays unused, as it is now. A test should point NombreArchivoZip at a nonexistent file. It should assert that no exception is thrown, that the returned estado has inconsistencies, and that StatusLog is updated.